When extra wooden bows are turned into arrows, any arrows the player already holds are wiped out and replaced by the bow count. The conversion also runs when the player has only one bow. Players should keep their existing arrows and get the extra bows added on top. A single bow should be left alone.

Right now the conversion runs whenever the player has more than zero _Bow_WoodenBow. It reads that count into iArrows, sets the bows to 1, and sets _Bow_Arrows to iArrows. SetItemAmount overwrites, so an existing arrow stack is thrown away. With exactly one bow, the player also ends up with one arrow, which replaces whatever arrows they had. The comment even admits the replacement, but losing arrows the player owns is the bug.

I'll make the threshold strictly greater than 1, so one bow leaves the inventory untouched. Inside the block I'll add the current arrow amount to the bow count before writing it back. I'm keeping SetItemAmount rather than reaching for some add-item call. That way the behaviour stays explicit and mirrors the bow reset. The comment gets rewritten to say arrows are added and kept.

Per the new comment, three bows should give one bow and three more arrows. A test should check that case and confirm prior arrows survive. It should also cover that one bow with some arrows changes nothing, and that zero arrows with several bows still works.